The 3D sales agent screen has no automated check that its navigation buttons work. The button that opens the sales cover should open it with dimension 3. The 3D2 button should open its screen, and the 3D3 button should open its screen as well. That last one blocks until it is closed. Add coverage so a regression in any of these gets caught.

The existing tests drive the WinForms screens through a TestServer, Ui.Find and a Ui.MessageBoxes scope, and OpenAgent gives me a frm3DSalesAgent after signing in as "agent". From that form, button5 should bring up a frmD2SalesCover, and I can check its dimension field is 3. cmdD32 should be visible and should open a frm3D2SalesAgentV2 without blocking, so I can find it in Application.OpenForms right after the click. cmdD33 is different. Its click probably shows frm3D3SalesAgent modally, so PerformClick would not return while that form is open.

I could refactor the agent form to make the modal call injectable, but that is a production change just for a test. Instead I start a WinForms Timer before clicking. The modal loop pumps messages, so the timer's tick runs, finds any open frm3D3SalesAgent, records that it appeared and closes it. If the click turns out not to block, d33 may still be false afterward and the assert will catch it. After the click I stop the timer. Then I close the cover, the 3D2 form and the agent form so no windows leak into later tests.